The cutscene tests check dialogue lines, but nothing checks the level scripting that drives camera effects and the scrolling background. Action switches turn the image filters on and off. Zones zoom the camera and set the background moving. Another switch stops the background. If any of these breaks, a level can end up stuck with a blurred, distorted or zoomed view, or with a background that never stops. I want a play-mode test that drives these switches and zones the way a level does and confirms what the player sees. It should also confirm that no errors are logged.

The cutscene test class currently covers dialogue through the language folders and stops there. The camera filter components (Fisheye, MotionBlur, BlurOptimized, two Vortex, BloomOptimized) and FilterController are reached only through ActionSwitch.LaunchActionSwitch with keys like "filterCam" and "stopBG", and through zone triggers such as TriggerZoom and TriggerMoveBackground. I plan to build a level in PlayLevel with those components on Camera.main. I also add a FilterSwitch object, a StopBackground object, a Background object, a zoom zone at 1.5 and a move-background zone at 3. Then I walk the player right with the arrow key so the zones fire as they would in play.

The assertions follow the sequence. After 0.7 seconds of walking, the orthographic size should be 6. BackgroundMoving.MoveOK should be true, and SmoothCamera2D.activeScroll should be off. Another half second should move the background's x to the left. Launching "stopBG" should clear MoveOK within one frame. After a long run of 14 seconds, the Fisheye should be enabled with a strengthX above 0.05. Launching "filterCam" with false should disable Fisheye and BlurOptimized on the next frame. Host.Errors must stay empty. I'm comparing against the moving background's earlier x rather than a fixed position, because the speed is a detail I don't want to pin.

MoveOK is static, so it carries over between tests. The shared Play reset already clears statics like BonusController._isBonus, and it needs to reset BackgroundMoving.MoveOK to false too. Without that, a later test could start with the background already moving. The two Vortex components on one camera probably mirror the real camera setup, but that still needs a look against FilterController's expectations.